The login view's code is hard to read and easy to get wrong. The flag that guards the user lookup and sign-in is named as if it meant "the form is valid", but it is set to true when an error is found, so a comment has to warn readers that it means the opposite. The Enter-key handler also compares against a bare 13. Please make both read for what they mean, so future edits don't invert the logic by mistake. Sign-in behaviour must stay exactly the same.

In LoginButton_Click the local isFormValid starts false. It is set to true when the password is empty, when the lookup finds no user, and when the user's Status is UserStatus.Blocked. Navigation to DashboardName runs only while it is still false. So the name says the opposite of what the value means, and a comment is there only to explain that. In Input_KeyUp, Enter is detected by checking KeyPressedCode against the literal 13, with another comment where the handlers are wired up to explain the number. Nothing is broken. The risk is that someone reads "!isFormValid" as "form is invalid" and flips a condition.

I could invert the flag instead, calling it isFormValid, starting it at true and negating every assignment and check. That touches every branch and is where a slip would change behaviour. Renaming it to hasErrors keeps every true/false value and every check as it is. Only the name changes, and the warning comment can shrink to one line saying the lookup and sign-in run while no error was found. For the key, I compare against (int)Keys.Enter, which has the same value as 13 and needs the cast because KeyPressedCode is an int. I need to check that System.Windows.Forms is already imported in this file; if not, I add it. The wiring comment drops the "key code 13" wording.

Since this is meant to be behaviour-neutral, the tests should pin down the current outcomes. Enter in either field triggers sign-in and other keys do not. An empty password shows requiredError and does not navigate. An unknown user shows loginError, and a blocked user shows userBlockedError. A valid active user sets LayoutView.LoggedUser and changes to the dashboard.